The two `ExpandEditModes` values we use most, `None` and `Always`, have names that do not say what they do. `None` reads as "not in expand editing at all", but it marks members like the parameter's "Value for Parameter via Query" fields and the report ID. `Always` gives no hint of its scope. In the report template, `None | Always` reads as a contradiction. These modes should be named `ReadOnly` and `All`, consistently in every template. That way someone adding a member can tell from the attribute how it behaves in expand editing, without looking up the enum.

Each field in this parameter definition template carries an `AlfaDMember` attribute with an `EditInExpand` setting. Name, Description, Parameter Type, Mandatory and Default Value use `ExpandEditModes.Always`. The two "Value for Parameter via Query" members, the SQL-editor one and the text-editor one, use `ExpandEditModes.None`. The same pattern runs through the workflow, report and interface-control templates. The report template even ORs the two together, which makes no sense to a reader if `None` really means "nothing". The problem is naming, not behaviour. So I want `None` to become `ReadOnly` and `Always` to become `All`, and every use site to follow.

I could add the new names as aliases and leave the old ones in place. But then both spellings would coexist and the confusing ones would keep being copied. A clean rename forces every template to read the same way. The compiler will flag any use site I miss, so I change every template that sets `EditInExpand`, including files beyond the ones I open first. The enum declaration itself needs to change too.

The main risk is the numeric values. If `None` is currently zero, then `None | Always` equals `Always`. Whether `ReadOnly | All` keeps that meaning depends on what values the renamed members get. I probably want to keep the existing values so no member's behaviour shifts. Still, the report template's combined flags and the code that interprets `EditInExpand` both need a look. I also need to check whether anything reads these mode names as strings, through reflection, stored layouts or configuration. That kind of use would break silently, with no compiler error.

A useful test walks every template class by reflection and records each member's `EditInExpand` value. It then asserts that the value is numerically identical to what it was before the rename. In particular, it should cover the VarQuery members and the report's combined flags.